The product database classes for the room-controller settings describe their parameter types and address attributes inconsistently. This file uses its own vocabulary: pages are typed GUI, option switches Variability, the fan-stage count Fixed, and the alarm and fan-coil bit settings are marked ReadOnly even though users configure them. Other files in the same database use different names again for the same kinds of entry. Every page, option list and plain value setting here should use the shared parameter categories and the same address attribute as the rest of the database, so all of it is read and handled one way.

Right now every page in this file, namely Pag_AlarmFunktionen, Pag_FanCoilEinstellungen and Pag_FanCoilAllgemein, calls Initialize with ParameterType.GUI, address 0, AddressAttribute.None and a null value object. The three alarm switches at address 116 and the fan-coil entries at address 127 pass AddressAttribute.ReadOnly. Every one of them is typed Variability except Par_CFFanCoil1_AnzahlLuefterstufen, which is typed Fixed and carries an unsigned range rather than an option list. The other database files are moving to the same small set of categories: PT_Enum and Options become ENUM, PT_Signed, UnSigned and Integer become V_CONST, and AddressAttribute.Default becomes None. Until this file follows, the database speaks two dialects, and any code that switches on ParameterType has to know both.

The mapping follows what each entry actually is. A page has no value of its own and only groups children, so GUI becomes V_PAGE. The alarm switches, the fan-coil auto-off, manual fan stage, manual frost and stage-status entries all get their selectable values from an option object, so Variability becomes ENUM. That matches how the other files treat their option-list settings. The fan-stage count is a plain numeric range, so Fixed becomes V_CONST, the same category the signed, unsigned and integer values elsewhere now use.

For the address attribute I set ReadOnly to None on all the bit-field settings. These are settings a user selects, so ReadOnly probably never matched how they are used. The other files pass None for comparable settings, including those that used Default. The pages already pass None and keep it.

I could try to keep the old names, for example as aliases on the enum, but then the database would still carry two vocabularies and each reader would need both. It is better to change the call sites and leave one category set. Everything else in each Initialize call stays as it is: the address, the length 1, the mask and shift pairs (64/6, 16/4 and 32/5 at 116; 128/7, 64/6, 32/5, 28/2 and 1/0 at 127), the default values, the Create calls for the value objects, the sort numbers and the text and help keys. The shared-address bit packing depends on those masks and shifts, so they must not move. The 28/2 entry spans several bits, and only its type changes.

The doc comment on Par_SollConf_KondenswasserAlarm names the address attribute, so I change ReadOnly to None there. Other comments in the file still need a look. The fan-coil comment still says the entries share ReadOnly, and the Pag_FanCoilAllgemein comment still refers to the GUI type. The enum definitions and whatever consumes ParameterType and AddressAttribute, such as any viewers, serializers or plugins, also need checking so they handle ENUM, V_CONST and V_PAGE and nothing still expects the old values.

For tests, the compiler does much of the work, because any leftover use of a removed enum member fails to build. Beyond that, a test should create each page and parameter through its Create method and check the results. Pages should report V_PAGE, option settings ENUM, the fan-stage count V_CONST, and every address attribute None. Mask and shift should still satisfy mask equals one shifted left by shift for the single-bit entries, and 28 with shift 2 for the stage count. Each ENUM parameter should still receive a non-null option object, and its default should match one of its options.